Every test class in the host test suite sets up its own temporary game data folder and tears it down with the scene. The copies have drifted apart. Some of them delete the folder once and can fail while the client's background threads are still writing to it. I want one shared per-test setup, so every class cleans up the same, reliable way.

Right now StartTests builds its own temp directory name and sets GAME_DATA_PATH in the constructor. In Dispose it restores the system language, calls Engine.Reset, and deletes the directory in a single attempt. MathlabTests and RewardTests already retry the delete with short sleeps, because the client's threads may still hold files there. That retry never reached this class or the others. I'll pull the folder setup, Engine.Reset, the retrying delete, Show and the wall-clock Until into an abstract base in the assembly-level file, and have each test class derive from it. A shared base fits better than copy-pasting the retry, because xUnit builds a fresh instance per test, so constructor and Dispose inheritance work naturally.

StartTests keeps only its language handling. It sets German in the constructor, and its Dispose becomes an override that restores English and then calls base.Dispose. The order matters: the scene reset and folder removal still happen last. PlayTests has its own frame-bounded Until, which hides the base one with new. Each suite should still pass, and no temp folders should be left behind.